The resolution dialog's code is hard to follow because its names say nothing about what they do. The routine that copies the camera's size and address settings into the text boxes is called "magic number". The byte buffers holding the encoded default address and each typed address have throwaway names. A comment in the main form also points readers to that routine by its old name. I want these names to state their purpose, and nothing else to change. Default, OK and Cancel must keep doing exactly what they do today.

The dialog's constructor first keeps a copy of camera.rtspUrl in o_rtspUrl. It then calls magic_number, whose summary says it reflects the stored information in the display. In practice it fills the width, height and address boxes from the camera record. The Default handler sets sizecount to 2, vgaindex to 0 and hdindex to 1. It encodes the default address as UTF-8 into a buffer called rtsp2, copies it into slot 0 and slot 1, sets camera2.isManualURL to 1 and refreshes. OK encodes each row's text into rtp1, clears that row's RTSPSIZE block and copies the bytes in. Cancel restores the saved values and refreshes the boxes again.

None of this is broken. The problem is only that the names hide it. "magic_number" tells a reader nothing about filling boxes, so I'm renaming it FillBoxes and updating all three call sites. The two buffers become defaultUrlBytes and urlBytes. I'm deliberately not also changing the XML summary or the existing comments in this file. They already describe the behaviour well enough, and this is meant to be a rename only.

Some things around the rename need care. The comment in the main form that says "as in magic_number" has to change to the new name, or it points nowhere. The designer file is getting field renames at the same time, such as lblWidth and width0. Those assignments leave the controls' Name strings as they were, which matters because OK finds the address boxes through Controls.Find using a string built from sys_def_txt plus the row index. Since Find matches Name and not field names, the lookup in OK should be unaffected by the field renames, though the other lookups inside FillBoxes still need a look. I'm not touching the assumption in the Default handler's comment that the default address fits in RTSPSIZE bytes; that stays exactly as it is.

Because behaviour must not move, a test should check the existing outcomes. Default should leave identical bytes at offset 0 and at RTSPSIZE, with sizecount 2 and isManualURL 1. OK with a shorter address should leave zeros after it in that block. Cancel should restore the original rtspUrl and indices and show them in the boxes again.